When an enrolment (IX) is edited in the measures panel of the register form and its delibera date is moved, the pending request (AS) it closes keeps the wrong revocation date. It should be revoked on the decorrenza the enrolment actually ends up with once saved. For example, a request closed by the 15/03/2005 enrolment should end on 20/03/2005 when the delibera moves to 20/03/2005. Without this, the request's end date disagrees with the enrolment it belongs to.

When a provvedimento of type IX or ES is saved, the code walks the other rows. For any AS or IA row it sets dataRevoca from `Convert.ToDateTime(datadecorrenza.Text)`. That reads the form's decorrenza text box, not the value that was just written to the edited grid row. In the failing case the user changes only `datadelibera`. The decorrenza stored on the row probably follows from that delibera during the save, while the text box still holds the old date. So the AS request keeps 15/03/2005 instead of moving to 20/03/2005.

I could also refresh the `datadecorrenza` text box before the loop. That would mean copying whatever rule turns the delibera into a decorrenza, and the two could drift apart. The cleaner fix is to read the value the save has already produced: the `dataDecorrenza` cell of the edited row, at `dataGridprovvedimenti.Rows[gridRowProvvedimenti - 1]`. I need to confirm that this index points at the row just saved when the loop runs, for both a newly added row and an edited one. The handling of `datarichiesta` does not change. The comment above the assignment should say the date now comes from the saved row.

The test should start from a registered member with an AS request ending 2005-03-15. It opens FrmAlbo and selects the IX row in `dataGridprovvedimenti`. It runs the double-click handler to enter edit mode, sets `datadelibera` to 20/03/2005, then saves the provvedimento and the whole form. It should check that exactly the two confirmation prompts appear, "Conferma il salvataggio del provvedimento?" and "Conferma salvataggio finale?". Then it checks that the AS row's DataTermine in VarGiuriIscritto is 2005-03-20.